When a running time simulation is interrupted, for example by setting the clock directly with Clock.SetTime, the clock does not keep the interrupted or newly set time. The simulation should stop where it is cut off, leave the clock alone, and report that it is no longer simulating, so that explicit time changes stick.

In the simulation coroutine, the loop checks _breakSimulateTime. When the flag is set, it clears it and uses a plain `break`. That only leaves the loop, so whatever follows the loop still runs. That code probably finishes the simulation normally, for example by writing the target time and resetting state. That would explain why an interrupt still ends with the clock at the simulation's target. I also need to confirm that SetTime is what raises _breakSimulateTime during a simulation.

I want `yield break` so that the interrupt path skips the normal completion entirely. Guarding the post-loop code with another flag would also work, but it is clumsier. Exiting early also skips any cleanup that comes after the loop, so I reset _isSimulatingTime to false myself before yielding. Otherwise the clock would keep reporting that a simulation is active.

The test should start a simulation, let it run briefly, then call SetTime(7, 0). After waiting past the point where the simulation would have ended, the clock should still read between 7:00 and 7:01. The earlier assertion after "wait 2.1" probably relied on the old behaviour, so its range needs to be updated to the new expected 20:30–20:31 window.